The SpringCard PC/SC reader class names things in ways that mislead readers. Several public helpers (the MIFARE Classic read and write, binary read and update, and general authenticate) take a parameter called "sector", but callers pass an absolute block number, and the code even carries a comment admitting this. The APDU response variable is named as if it were a command, and the handle fields carry redundant casts. I want the names and literals to say what the values actually are, matching the cleanup in the other reader classes, with every command byte sent to the card unchanged.

Right now the reader works correctly, but the names contradict it. When reading a sector, the read loop computes `(byte)((sector * 4) + numBlock)`, stores it in a local called `sct`, and passes it to `MifareClassicRead(byte sector, ...)`. That method formats it as `getSector` and places it in "FF F3 00 xx 06 key". The comment there has to explain that "the sector byte is the absolute block number". The write path does the same: it computes `sct` from sector and block, then calls `MifareClassicWrite(byte sector, ...)`. `ReadBinary`, `UpdateBinary` and `GeneralAuthenticate` also call their argument `sector`. They put it into P1/P2 or into the authenticate block field, so in every one of them it is a block address. Anyone adding a caller could easily pass a raw sector index here and address the wrong block.

The fix is a rename. The parameter becomes `block` in all five methods, the formatted string becomes `getBlock`, and the XML doc `<param>` on `UpdateBinary` follows. In the write path, the outer method already has a parameter named `block` (the block within the sector), so the computed absolute value cannot reuse that name. I'll call it `blockPos` there. In the read loop the local becomes `block`, since nothing clashes. Once the parameter name says what it is, the long comment in `MifareClassicRead` can be shortened.

I could have kept `sector` and added doc comments, but the mismatch would still catch people at call sites. Another option is to change the helpers to take sector and offset and do the arithmetic inside. That changes the public signatures and the meaning of every existing call, which goes beyond what I want here. A plain rename keeps positional callers compiling and keeps the bytes on the wire the same. One other reader class gets the same `sector`→`block` rename, so the naming stays consistent across readers.

Two smaller fixes go with it. In `ReadInfo`, the result of `scard.Transmit` is a RAPDU but the variable is called `capdu`, which reads like the command. It becomes `response`, matching the name the other helpers in this class already use. The `nint` fields are initialized with `(nint)0`, and the handle checks compare against `(nint)0`. An int literal converts implicitly to `nint`, so plain `0` means the same thing in both places. The cast only adds noise.

The rename carries one risk. These methods are public, so any caller using a named argument (`sector: x`) would stop compiling. That still needs a look across the project. Positional calls are unaffected. The byte cast on the computed block number, the retry with P1 = 00 in `ReadBinary` and `UpdateBinary`, and the slot 03 then 00 fallback in `GeneralAuthenticate` all stay exactly as they are. I'm not touching behavior in this change.

Tests should pin the exact APDU text before and after. For example, reading sector 1 should send block numbers 04 through 07 in "FF F3 00 xx 06 ..." followed by the spaced hex key. Writing sector 1, block 2 should produce "FF F4 00 06 16 ..." with data then key. `ReadBinary(0x05)` should send "FF B0 05 05 00" first and "FF B0 00 05 00" on failure. `UpdateBinary` should follow the same two-step pattern. A test should also confirm that `ReadInfo` still fills `ID` and `IDLen` from the response data. Finally, the close and reconnect paths should skip `DisconnectUnpower` while the handle is 0.